Several public handlers in the toolbar menu script take parameters with unclear names, `nnn` for a URL and `bace` for a level name. Anyone wiring these methods to buttons in the editor can't tell what string to pass. The names should state what each argument is.

Right now `Nabard(string nnn)` passes its argument to `Application.OpenURL`, and `Back(string bace)` passes its argument to `Application.LoadLevel`. Neither name says what the string means. A neighbouring method after `Shop(string ln)` also opens a URL, from a parameter called `path`. Renaming `nnn` to `url` and `bace` to `levelName` makes the contract readable. The method bodies stay as they are. I'm renaming only the parameters and not the methods (`Nabard`, `Back`, and even the class name). Unity button OnClick bindings are stored by method name, so renaming a method could silently break scene or prefab wiring.

Parameter names don't appear in serialized event bindings, so nothing else in the project should need to change. It's probably still worth checking whether any code calls these methods with named arguments. I'm making similar clarity-only renames elsewhere at the same time: `finidhGame` to `finishGame`, the `col0` collider to `col`, `tnnn` to `toggle`, and the ad plugin variable. There's no behaviour to test beyond confirming that the buttons still open the URL and load the level.